The closing step of the U8 user sync job passes the ErpCode (XML_WorkPoint) to LANTAVIAHelper.Time where the other user jobs pass the tenant id. Its timestamp bookkeeping therefore ends up keyed wrongly. It should use the tenant id like the other jobs.

At the end of the run, the job builds a batch. That batch selects NowTime into #TempUser and deletes ICSMESUserLists in the CESC database. The batch is then wrapped by LANTAVIAHelper.Time(NameSpace, Key, XML_WorkPoint, strSQL, "#TempUser"). The comment above it even says the ErpCode goes "in the position where the other user jobs pass the tenant id". So this job records its last-run time under the ErpCode rather than the tenant. Anything that reads that time back per tenant will probably miss it or pick up a stale value.

The fix is to pass TenantId in that third argument and drop the comment that explains the mismatch. The statement, the temp table name and the DROP TABLE stay as they are. I still need to confirm that TenantId is in scope and populated at this point. I also need to check whether old time records keyed by ErpCode exist and need cleanup. A test should assert that the time record for this job is written and read under the tenant id.